When a game session finishes, a third-party platform integration gets no notice of it. The platform layer only hears about events like a successful login. It should also learn when a game ends, with the relevant object attached, and only when running on a third-party platform. Separately, submitting the web update URL should go through the renamed configuration utility class.

This class already forwards lifecycle events to the current platform object, m_curPlatform, guarded by IsThirdPlatform. The login-success hook is an example: it calls ProcessLoginSucc directly. Nothing like that exists for the end of a game. I want a public trigger that takes a GameObject and passes it along. Adding a typed method on the platform base would force every platform implementation to change. So I'll use SendMessage with "OnGameFinished" and DontRequireReceiver. Platforms that don't care just ignore it, and non-third-party builds never send anything. This matches the SendMessage style the drag-drop and menu callbacks will use.

The configuration statics will live in ConfigUtility, so the web update URL submission should call ConfigUtility.submitWebUpdateUrl instead of CommonDefine. I still need to confirm that method really exists on ConfigUtility. A test should check that the message reaches the platform only when IsThirdPlatform is true. It should also check that a missing receiver doesn't throw.